Several public member names in the scanner settings code are misspelled. Examples are `Dlay` on the general search options, `DigitalWatingTime` on search and custom bank options, `GridRowHeade`, and a "Contractor" region label. These typos leak into callers and tests and make the API harder to read and find. The names should be spelled correctly.

Right now `DbSearchOption` exposes the delay setting as `Dlay`, while `ss_CustomBank` already calls the same kind of item `Delay`. So the same concept has two names depending on where you reach it. `DigitalWatingTime` is misspelled in both classes. The channel database sets `GridRowHeade` on each generated channel row, and its constructor region is labelled "Contractor". I'm renaming the fields and not adding correctly spelled aliases. Keeping both names would leave the typo alive and double the surface. Renaming a field doesn't change the slot order in `FileItems` or `SioItems`. Those arrays are positional, and their order must stay exactly as it is.

Every reference has to follow the rename. That covers the constructors, the item arrays, the `GridRowHeader` member on the frequency class, which probably lives elsewhere, and any UI or serialization code that uses these names. All of these still need a search. In the tests, the general search assertion has to read `GeneralSearch.Delay` and keep expecting "5sec". That confirms the renamed field still loads the same value.